ProjectionComparer claims to both order and equate items by a projected key, and IPComparer exists as an instance comparer, though callers probably only need key equality and the static CompareAddresses. Trim both to what is actually used, so neither promises ordering it doesn't need to support.

Right now ProjectionComparer implements IEqualityComparer and also IComparer. Its Compare hands the projected keys to Comparer<TKey>.Default, which fails at runtime when TKey is not comparable, so the type offers ordering it cannot always honour. IPComparer wraps the static CompareAddresses in an instance Compare that only forwards the call. I'd rather delete both ordering paths than keep them just in case. ProjectionComparer becomes an equality comparer only, with its summary saying so. IPComparer becomes a static class that keeps CompareAddresses, and the rest of its body stays as it is.

Making IPComparer static breaks any `new IPComparer()` and any place that passes it as an IComparer<IPAddress>. Those call sites still need a look, and any sort that relied on it should pass IPComparer.CompareAddresses as a Comparison delegate. The same goes for any caller that ordered through ProjectionComparer. Tests should pin down that equality and hashing go by the projected key, that a null key hashes to 0, and that CompareAddresses still orders byte by byte, most significant byte first.